The public method on the DbType-based type mapping in Devart.Common.Entity is named `GetPrimitiveTypeKind`, but it returns a `System.Data.DbType` rather than a primitive type kind. The name is misleading next to the mapping's existing `PrimitiveTypeKind` property. Callers should see a name that matches what the method returns.

The mapping stores the database-specific type in `DatabaseSpecificType` and exposes it through a method called `GetPrimitiveTypeKind`, which casts that value to `DbType`. `CreateParameter` uses this method to set `DbParameter.DbType`. The class also has a separate `PrimitiveTypeKind` property, which is passed into the clone in `CloneWithParameters`. So the method name suggests it returns that property, when it actually returns the cast `DatabaseSpecificType`. I'll rename the method to `GetDbType`, which says what it returns, and update the call in `CreateParameter`.

I'm renaming rather than removing the method because it is public, and a named accessor for the `DbType` is still useful. Behaviour is unchanged: the same cast, the same value assigned to the parameter. The method is public, so other callers in the solution probably still use the old name. I need to search for `GetPrimitiveTypeKind` and update them, or the build will break. Any test only needs to check that `GetDbType` returns the configured `DbType`, and that a parameter created by `CreateParameter` carries that same `DbType`.